The rule tests do not cover two core interactions in a level. The first is that a chaser's beam reaching the rascal should kill it and report the beam as the cause to analytics. The second is that tapping a sandworm rising toward the rascal should play the hit sound and push the worm back down. Both interactions can break without any test failing. I want regression tests that pin down each behaviour through normal play, the way a player would trigger it.

RuleTests already drives scenes through Play, Restart, Host.Frames and Host.Tap, and it checks side effects with Logged. I will write both new tests in that same style rather than calling game methods directly, so they exercise the real paths. For the beam, I do not want to wait for a chaser to spawn and fire by chance. I will instantiate the beam prefab that the LevelDirector's chaserPrefab uses, taken from its Chaser component, and place it 120 units to the left of the Avatar. Then I step frames until rascal.eaten is set, with a cap of 60 frames. After that I assert eaten and the "Analytics: KilledViaBeam" log line. This probably depends on the beam travelling rightward on its own, which I still need to confirm in Beam.

The worm test is trickier because worm motion is autonomous. I make the Avatar's Rigidbody kinematic and pin it at y=200 so the rascal doesn't fall or die. Then I scan the children of "Worms" each frame, for up to 3000 frames, for a worm that meets three conditions: it is not Charging(), its head is above -15, and its head is between 40 and 150 units below the rascal. A worm like that is visibly approaching but not yet striking. Picking one this way avoids tapping a worm that is already committed to an attack or still buried.

I convert the head position to screen space with Camera.main and tap there. Then I wait up to 60 frames for "Audio: play SandwormHit". To show the knockback, I record the worm's transform y at that moment and check that it is lower 10 frames later. No production code changes; this only adds tests.